The game-server client packets NCBattleLoaded and NCJoinGame can be serialized but not read back from bytes. The receiving side needs to turn incoming buffers into these packet objects. They should also match the master-server packets, which can all be decoded.

Right now each game-server packet class has a Serialize(Stream, instance) and a SerializeToBytes(object) that writes into a MemoryStream. Nothing goes the other way, so a server or a round-trip test has no way to rebuild an NCJoinGame or NCBattleLoaded from a byte buffer. The master-server packets are getting a static Deserialize(byte[]) that returns object. I'll give these two the same signature so a dispatcher keyed on the custom type id can treat every packet alike.

NCBattleLoaded carries no fields, so it just returns a fresh instance. NCJoinGame has to read fields in the same order the serializer writes them: ClientId through ProtocolParser.ReadUInt64, then Token as UTF-8 from ReadBytes. The type is probably still worth confirming against Serialize. Whatever registers or dispatches deserializers probably needs a look too. A test should round-trip NCJoinGame with a non-trivial ClientId and a non-ASCII token and check both fields come back intact. It should also check that an empty buffer yields an NCBattleLoaded.